The Dossier de Propostas (MenuPropostas) relies on a grid refresh whenever the state, order or search in its toolbar changes, but the grid is not actually filled. Proposals should appear, one row each, filtered and ordered as chosen. Each question column should show its answer, and unreadable answers should get a visible warning. Action icons should match what the current profile may do in that row's state, and published, closed and attachment-less rows should be marked. A row count should be shown, the lower dinamizadores grid kept in step, and an "awaiting evaluation" view offered.

The state combo already has a SelectedValueChanged handler that calls FillGrid, and FillDGDinamizadores exists for the lower grid. There is no routine that loads the proposals into DG. The view model offers GetAwsomeData, which takes the selected state, the selected order and the search text, so the data side is ready. I need a routine that clears DG and builds one row per activity from the grid's own columns. Columns with a blank header are the icon and action columns and get Nothing. Every other column gets registo.GetAnswer by the column's name. The activity goes into the row's Tag so later clicks can use it.

Some answers hold characters the web grid cannot render. For those, when TextValidator.ContainsInvalidCharacters says so, I show a fixed explanatory text instead and paint the cell DarkRed. That way the row still loads and the user sees that something is wrong. For actions, I ask Permissoes once per row for the current profile and the activity's state. Any action the profile cannot take gets a 1×1 blank bitmap. That hides the icon per row, which hiding or disabling the whole column cannot do. A published row whose profile may publish shows the despublicar icon instead. A locked row gets the lock icon, and I set it after the permission pass, so it appears whatever the lock permission says. A row with no Anexos loses the attachment icon. Row height is fixed at 25, and lblNRegistos shows the count. Last, FillDGDinamizadores runs so both grids agree.

One trade-off is building a Permissoes object for every row. Caching by state would be cheaper, but per-row keeps it simple and correct if permissions differ. I also need a shortcut for the activities still to evaluate, the approved ones. It sets cmbEstado to Aprovada's description and calls FillGrid. If the value actually changes, the handler fills the grid too. The explicit call covers the case where Aprovada was already selected.

The Propostas tests should check several things. Rows must match the chosen state and search. The Tag must carry the activity. An invalid-character answer must show the warning in DarkRed. Icons must vanish for actions a profile cannot take, such as a proponent against an approved proposal. Published rows must show the unpublish icon, and locked rows the lock. Rows without attachments must have no attachment icon. The count label must match the row count.